The data layer has two copies of the routine that turns a comma-separated id string into an integer list for SQL "in(...)" clauses: one on Customer and one in a shared internal helper class. That helper also holds the empty-to-NULL and date-defaulting parameter helpers, so its name no longer matches what it does. The id-list logic should live in one place, used the same way by every DeleteIn and reference check. The shared helper should be named for the parameter-value handling it actually does.

Right now `IdHelper` has three jobs. `ToIdList` splits on commas, trims spaces and single quotes, keeps only values that `int.TryParse` accepts, and returns "NULL" when nothing is left, so "in(NULL)" matches no rows. `CleanIdList` does the same filtering but returns an empty string. `EmptyToNull` and `DateOrNow` shape parameter values. Every `DeleteIn` and `isInnerExist`/`isExistInner` across the DataOper classes calls `IdHelper.ToIdList`. The Customer class probably already has its own `ToIdList`, so I'll point every caller at `Customer.ToIdList`, take both id routines out of the helper, and rename what remains to `ValueHelper`. That's simpler than keeping two copies and trying to keep them in step. The `EmptyToNull` and `DateOrNow` call sites in the intention-project and function files need the new class name.

Before switching over, I need to confirm that `Customer.ToIdList` behaves the same way. It must drop non-integer pieces, accept quoted ids like '3', and give "NULL" rather than an empty string when no ids are valid. An empty "in()" would be a SQL syntax error instead of a no-op. I also need to search for any remaining callers of `CleanIdList`, since that routine goes away. Tests should check that `DeleteIn` with an empty string or only non-numeric ids affects no rows. They should also check that "1, '2',x" resolves to ids 1 and 2, and that `EmptyToNull` still turns "" into DBNull for the Int and Decimal parameters.